The OBREREN controller client sends the command in two frames, seq 1 and seq 2. When the controller rejects the first frame but accepts the second, the rejection is lost and the run is not reported as the "[ ERROR ] Comando de desactivar libre salida no se ha efectuado correctamente a la controladora OBREREN." failure. Any rejected frame should make the whole command fail, so a half-applied command is never reported as done.

Today the reply loop reads the socket after each frame. It treats a 6-byte reply whose fifth byte is 0xff or 0xf9 as an acceptance, then branches on seq. The catch is that a seq 2 acceptance is handled whatever happened to seq 1. So a controller that answers seq 1 with any other status and seq 2 with 0xff ends up looking like it succeeded. The fix I want is narrow. A seq 1 acceptance stays as it is, and a seq 2 acceptance only counts when bResult is still false. I read false as meaning seq 1 left no rejection behind, but I still need to check how the seq 1 branch and the non-matching path set bResult, so the flag's meaning lines up. I'd rather gate the acceptance there than add a second flag or restructure the loop.

The existing RespuestaRechazada test only uses the stub controller with ids 1 2 4, which never covers a split outcome. I'll extend it with an in-test TcpListener on a free loopback port. For each of two frames it reads 11 bytes and answers 0x21, 1, 2, 3 plus a status byte and 0x0a: first 0x00, then 0xff. The test must assert the same error text for ids 1 2 3, then wait for the listener task and stop it.